The scene-building code has to spell out the same steps every time it creates a text label, a clickable button, or a component on a child object that may start hidden. I want small shared helpers for these so that each scene method stays short and consistent, and new scenes are quicker to write.

The Scenes class already has a Make helper that creates a named GameObject under a parent with a list of component types, and a Canvas helper built on it. Scene methods such as Splash build their UI from these. Any label, button or hidden panel still has to be assembled by hand on top of Make: get the component, set the text, add the click listener, set the active state. I want three private static helpers on top of Make, and only on top of Make, so that object creation stays in one place. Label creates a Text and sets its text, defaulting to empty. Btn creates an Image plus Button and adds the listener only when one is given, because a button whose handler is bound later should not fail. Add<T> creates a RectTransform object, sets its active state, then adds T and returns it.

Ordering is an edge case in Add. Calling SetActive(false) before AddComponent means Awake/OnEnable on T probably do not run until the object is shown, which fits panels that start hidden. The existing scene methods can then switch to these helpers. That still needs a pass over each scene. A test should check that a label's text is set, that clicking a button invokes its handler (and that a null handler is accepted), and that Add with active false returns a component on an inactive object.